The report code that fills the Crystal Reports parameters is hard to follow because its variable names don't match what they hold. The values and definition for @Localizacao sit in variables named after "Ctrato". The definitions for @Comparacao and @CasasDecimais carry an unclear "geo_" prefix, and one of them has no hint of which parameter it is. Anyone maintaining this block has to trace every line to see which parameter is being set. I'd like each variable named after the parameter it fills. The report's behaviour and the values it receives must not change.

After the data sources are bound to the report and its subreports, this method sets several report parameters. Each one follows the same pattern. It looks up a ParameterFieldDefinition in crParameterFieldDefinitions by name. It takes that definition's CurrentValues, builds a new ParameterDiscreteValue from a form control or a computed value, adds it, and calls ApplyCurrentValues. @Localizacao gets the three location combo texts joined together. @Comparacao gets cmbComparacao.Text, and @CasasDecimais gets intCasasDecimais.

The logic is fine. The naming is the problem. The @Localizacao block uses myDiscreteValueCtrato, myParameterValuesCtrato and geo_crParameterFieldDefinitionctrato, and it is unclear what "Ctrato" or the "geo_" prefix ever referred to. Nothing in this method relates to either. The @Comparacao definition is just geo_crParameterFieldDefinition, which is easy to confuse with the crParameterFieldDefinition already used a few lines above for the first parameter. Meanwhile its value variables are already called myDiscreteValueComparacao and myParameterValuesComparacao, so the method mixes two naming styles.

I'll rename the variables rather than restructure the block. The repeated lookup, add and apply sequence would be a natural candidate for a small helper that takes a parameter name and a value. That would change the method's shape and widen the review, though, and the immediate pain is only that the names mislead. The existing crParameterFieldDefinition and the myDiscreteValueComparacao family already suggest a convention: the cr prefix for definitions and a suffix naming the parameter. I'll extend that convention. The definitions become crParameterFieldDefinitionLocalizacao, crParameterFieldDefinitionComparacao and crParameterFieldDefinitionCasasDecimais. The Localizacao value holders become myDiscreteValueLocalizacao and myParameterValuesLocalizacao. The Comparacao value variables and myDiscreteValueCasasdecimais/myParameterValuesCasasDecimais already name their parameter, so I'll leave them alone and avoid churn.

The main risk is a rename that misses a reference. Any stray use of an old name would fail to compile, so the compiler covers most of it. I also need to check that none of the new names collide with an existing local in the same method. crParameterFieldDefinition stays, so every new name must differ from it. That holds, because each new name carries a suffix. The parameter name strings "@Localizacao", "@Comparacao" and "@CasasDecimais" must stay exactly as they are, since the report matches on them. The way the location text is concatenated is a separate concern, and I'm not touching it in this pass, so the value handed to @Localizacao is byte-for-byte the same.

Related report classes probably have the same kind of leftover naming. Examples include data adapters named like strings and a StreamReader called outputFile that reads Config.txt. Those deserve the same treatment so the reporting code reads consistently. Each is an independent local rename with no behaviour attached. I'll still need to look through the remaining report forms for other prefixes and misleading names of this kind.

No behaviour changes, so what a test should pin down is exactly that. For a fixed set of form inputs, the report should receive the same three values as before. @Localizacao should be the joined location text, @Comparacao should be the comparison combo text, and @CasasDecimais should be the decimal-places value read from configuration. Each should be applied to the right definition. A check that reads back CurrentValues for each named parameter after the method runs would catch an accidental swap between definitions. That mistake is the one a rename of near-identical names could plausibly introduce.